The union member grouping puts the officer slot list under the leader's position and makes one slot more than there are officer posts. Member groups and the transfer list should show the officer rank's group as a fixed set of slots, one per officer post, with empty posts left blank. The leader should be grouped like any other rank, so both screens show the union's structure correctly.

Today FindPosMembers creates a sublist of nulls sized by the int value of UNION_POS_LEADER, which is 5. While looping over positions up to UNION_POS_COUNT, it stores that sublist as the entry for the leader's position. Every other position gets an ordinary list. The slot placement code then uses leaderPos, which is also the leader value. So the officer slots sit under the wrong key and there are five of them. The comment says officer rank n goes in slot n-1, so only four slots should exist, one per officer post. I want the slot list keyed by the officer group's position and sized by it. The enum's client-side UNION_POS_UNKNOWN, until now 8, becomes an alias of UNION_POS_OFFICER (4). I use that name in the sizing loop, the key check and leaderPos. The leader's position then falls through to the plain list branch like the other ranks.

Because UNKNOWN changes value from 8 to 4, I still need to check every other use of it, and every caller that reads the slot list from memberDict under UNION_POS_LEADER. These probably include the member group view and the transfer list. The name leaderPos no longer fits, and the officer-slot placement further down still needs a look to make sure it handles officer values 1 through 4 within bounds. A test should confirm that the entry for position 4 has exactly four entries, with officers 1 through 4 in indices 0 through 3 and nulls where no member holds a post. It should also confirm that the leader shows up under position 5 as a normal member.